The wash step in the Scene_33 scene cannot be finished. After the player uses a tool, the button for the next tool never becomes clickable, so the sequence stalls. The tool dragged for the soap step also stays draggable after its work is done. That tool's drag logic reports to the wrong scene controller, so the step does not even start. When the last tool flies away, nothing ends the scene. The player should move through the tools in order: each finished tool unlocks the next button, and the last one completes the scene, as the fourth scene does.

Right now each tool handler in Scene_33 runs its effects and then stops. It plays particles, sends the nozzles to the waterPosition markers with easeOutBounce, or flies the tool to x=20 with easeInBack. Every tween uses "not" as its oncomplete callback. None of these handlers touches the tk2dButton components in Arrays. Buttons 3, 4 and 5 stay in whatever state the scene starts them in, and the player cannot reach the later tools. The tween that sends Arrays[9] away in Tool4 also calls "not", so the scene never finishes.

I want the same progression that Forth_Scene is getting. Its Tool1, Tool2 and Tool3 enable Arrays[3], [4] and [5], and its Tool4 calls Complete_Scene. In Scene_33 the matching spots are the end of the handler just before Tool2, the end of the handler just before Tool3 (probably Tool22, which Tool2 calls), and Tool3 itself. In each I enable the next button directly, which is how Forth_Scene does it. I could hang the enabling on a tween's oncomplete, but the tweens use a 1-second delay and the button should not wait on the animation. For the final step I do the reverse: I switch the Arrays[9] tween's oncomplete from "not" to "Complete_Scene". That way the scene closes only after the last tool has flown off screen. iTween calls the method by name through a message, so I still need to check that Scene_33 has a Complete_Scene method that a message can reach. If it does not, the call fails silently and the stall stays.

Tool2 has a second bug. In this scene the tools carry Drag2, not Drag. When the step's condition is met, Tool2 stops the tool2 tween, the soup sound and tool_particles1, and then destroys Arrays[7].GetComponent<Drag>(). That finds nothing, so the drag script survives. The player can keep dragging and may run the soap logic again. It should look up Drag2 instead.

Other code has to change as well. Drag2 finds "3rd_Scene" and asks it for Third_Scene to call Tool2. In this scene the object named 3rd_Scene holds Scene_33, so that lookup returns null and the soap step never starts. Drag2 has to call Scene_33.Tool2. I also need to check whether anything else still uses Drag2 with a Third_Scene host, because after this edit it would break there. TireDust, on its third dust hit, will now call Third_Scene.Tool3. That serves the third scene and does not touch this file's Tool3.

There are a few edge cases. Enabling a button that is already enabled does no harm. Tool3 spawns particles at ImageArray[0] and sends Arrays[8] away, and it now enables Arrays[5] right away, not when the tween ends. Arrays[7] must be a tool that really carries Drag2. If it had none, the Destroy call would still do nothing.

A test should build a Scene_33 host named 3rd_Scene with Drag2 tools and buttons 0 to 5. It should check that each handler enables exactly the next button (3, 4, then 5) and leaves the later ones off. It should check that Arrays[7] has no Drag2 once Tool2 is done, and that Drag2 reaching its bounds check calls Scene_33.Tool2 without throwing. Finally, it should check that the Arrays[9] tween's completion goes to Complete_Scene and not to "not".